The "show" command's scene dump leaves out things tests need to check by text. It gives no sky exposure (when a day/night cycle runs), no main camera field of view, and no creature health. It also skips map markers that have no active collider. As a result, tests have to reach into components directly. The dump should report these values, so that sprinting FOV, day/night exposure, damage and minimap markers can all be asserted from the screen text.

Right now the dump prints the player's position and heading. After that it lists every active object that has an enabled Collider, with its name, tag, position and heading. It skips anything that sits below the player's transform. That filter drops map markers, which probably carry no collider and sit under the player. It also gives no view of health bars, sky exposure or camera FOV, so tests read HealthIndicator.ind.localScale or RenderSettings by hand.

I'll add a "sky exposure" line, printed only when a DayAndNight exists, because exposure only changes meaningfully then. I'll also add a "camera field of view" line, guarded by a Camera.main null check. In the object loop, objects with iAmYourMarck get included even without a collider. They stay in the listing when they sit under the player, while other objects under the player are still skipped. For each listed object I take the first HealthIndicator among its children and append its indicator's x scale as "health". I reuse the existing formats, two decimals for exposure and health and integers for angles and field of view, so the text stays stable. Tests should pin the fox's health after one hit at 0.71, the marker's position and heading, the exposure at start, 1.10, and after a long wait, 1.07. They should also check FOV at 70 normally and 80 while sprinting.